In the material lookup, typing a description that contains an apostrophe, such as "Oak's board", makes the search fail instead of listing the material. Searching for a name with an apostrophe should simply find it. The same lookup has other faults. It can reuse a cached materials table that an earlier, different query filled. It ignores the caller's filter when the lookup-material filter is on. It treats column names that only contain "MAT_KEY" or "MAT_DESC" as if they were those columns. It leaks the image each time it draws an image thumbnail. All of these should behave correctly.

The search handler rebuilds mATERIALSBindingSource.Filter from scratch on every search. It pastes the search text straight into a string literal, as in matDescField LIKE 'text'. When the text contains a single quote, the literal ends early and the filter expression cannot be parsed. The user gets an error rather than results. A DataView filter escapes a quote inside a literal by doubling it. So I will double quotes in the search once, near the top of the handler, where it is reset. Every branch of the MatArt switch then uses the escaped text, and I do not have to patch each concatenation. Wildcards stay the caller's business, as the comment already says.

The query builder adds MAT_KEY and MAT_DESC when they are missing, but it checks with a plain substring Contains. A field list holding something like MAT_DESC_EN, or any longer name that starts with MAT_KEY, counts as already having the column, so the real column is never added. I will split the query on spaces and commas and compare whole tokens. Prefixed or bracketed forms such as M.MAT_KEY would not match a token and would get a second copy, so I still need to check which forms these queries actually use. Matching on a token is also why I do not use a regex. I also need to confirm that System.Linq is imported for Contains on the array.

The shared StoreDataTable.dtMATERIALS cache is reused when its row count equals totalQueryCount. That count depends only on the WHERE condition. Two callers that select different columns, or sort differently, under the same condition pass the check. The second caller then gets a table shaped by the first one's query. I will keep the text of the query that filled the cache in a static field next to the cache, set it when the copy is stored, and require an exact match before reusing the table. The field starts as null, so the first load always queries. I am keeping the row-count check, because it still catches materials that were added or removed.

When FilterLookUpMaterial is set, the DataView row filter excludes no-order materials and some units. The later block applies Filter only when FilterLookUpMaterial is off, so a caller's Filter is silently dropped. I will fold Filter into the DataView row filter, wrapped in parentheses so that an OR inside it cannot swallow the fixed conditions. sFilterLookUpMaterial stays the base condition. The later block must then run whenever that DataView path did not run, and that probably includes the case where excludeFilterLookUpMaterial bypasses it. Its guard needs to reflect that, or Filter would again be lost or applied twice. I still need to check whether the search path, which resets the binding-source filter, re-adds Filter along with sFilterLookUpMaterial.

In the cell-formatting handler, the full image i is used only to produce a thumbnail and is never released. Grids with many rows or frequent repaints leak handles. The thumbnail is its own bitmap, so I can dispose i right after GetThumbnailImage.

The test should open the material-order line lookup from the order form. It inserts a material whose description has an apostrophe and types that description, with a lowercase first letter and the apostrophe, into txtFilterDesc. It then asserts that the grid lists exactly that material's key. The typing should happen after the form is shown, so that any error box is also answered and the run does not hang. Since the lookup runs with the lookup-material filter on, the same test probably also covers the combined row filter for a normal material.